The scanner tests repeat work that the shared test base already does. They build their own HTTP client on every fetch, and they hand-roll a JPEG from a pixel pattern, much as the base class's plain drawing does. The goal is for these tests to reuse the base class's facilities so that the test helpers stay consistent and easier to maintain.

Right now `Fetch` in `ScannerTests` calls `new HttpClient()` each time it pulls bytes from `Svc.Url + path`. The base `Scene` already holds a static `Client` for its `Http` helper, but that field is private. `Image` also creates a `Texture2D`, fills it with a half-red, half-blue pattern through `Enumerable.Range(...).Select(...)`, and encodes it at quality 95. The base `Drawing` does almost the same thing with a loop and quality 90. The duplication exists only because the base class never exposed a general way to do this.

I'll make `Client` protected and pull the texture-to-JPEG steps out into a protected static `Jpeg(w, h, pixel, quality)` in the base. `Drawing` becomes a one-line call to it. In the scanner tests, `Fetch` uses `Client`, and `Image` writes `png ?? Jpeg(...)` with the same pixel lambda and quality 95. That lets me drop the `System.Linq` and `System.Net.Http` usings. I'm choosing a pixel-function helper over letting `Image` call `Drawing`, because the two patterns and qualities differ. The output should come out the same for both callers, so the existing image and scanner tests still cover it. It's worth checking that the base file imports `System` and `System.Linq` for `Func` and `Enumerable`.